When the drone sprays weed killer at a mold patch, every plant within reach of the nozzle seems to vanish in one go. A player spraying by hand clears plants one at a time. The drone should do the same: each spray should remove only the plant it is aimed at. Nearby plants should stay until they are sprayed in turn. Once the last plant is gone, the patch should leave no trace: no grass positions and no tracked growths. This keeps drone weeding fair and matching the game.

The current test puts one growth at a single spot 1.8 m ahead of the drone. It registers that spot in the grass instancer's batchedPositions and as a matrix in its own batch, and adds the growth object to generatedMold. After one six-frame hold of Use, it checks that the growth is inactive and that generatedMold is empty. With a single plant, that cannot tell "removed the plant under the nozzle" apart from "removed everything in reach". It also never checks that batchedPositions is cleared, so stale grass could survive unnoticed. The drone-side weed-killer handling probably treats the whole reachable area as one target. Whether it also prunes the instancer's positions still needs a look.

I'll tighten the test rather than trust the handling as it is. Two plants go into the same patch: one at the original spot, one 0.7 m to the right of the drone's aim, so both are within reach. Both share one batch list, like the plants of a real patch. After the drone's once-a-second growth scan and a first spray, the first plant should be inactive, the second still active, and generatedMold should hold one entry. A second spray should deactivate the second plant and leave generatedMold and batchedPositions both empty. Spacing the plants 0.7 m apart keeps both in reach, so a greedy sweep would fail the first assert.

The production change follows from that. Each spray should pick a single nearest growth. It should drop that growth's position and matrix from the instancer and remove it from generatedMold, not clear a radius. An edge case is the shared batch: removing one matrix must not empty or rebuild the batch in a way that wipes its neighbour.